Every test class that needs a live session currently carries its own copy of the "connect and wait until ready" and "disconnect and wait until the session ends" steps. In this link setup test class, that is a private helper that returns a Boolean, plus an inline disconnect sequence. The copies drift apart in small ways, such as who shows the window, who closes it, and whether the disconnect wait is asserted. I want one shared way to connect and disconnect, used by all the tests, with the same timeouts and failure messages as today.

In this class, `Connected(w)` clicks `KeyConnect` and waits up to 15000 ms for the key to become invisible, then returns a Boolean. Each caller wraps it in `Assert.True(..., "the session never became ready")`. The USB test also disconnects inline: it clicks `LinkControl` and asserts that `KeyStart` becomes disabled within 10000 ms. Other classes contain near-identical private copies. Acquisition's version also creates and shows the window, and its disconnect closes it. JoinedControls has private `Connect`/`Disconnect` subs. Settings waits after disconnect without asserting. The steps themselves are the same everywhere, so they belong in the public Harness module next to `WaitFor`. That keeps them callable unqualified from every test class.

The shared connect should show the window itself. That matches what most callers already do first. Here the callers call `w.Show()` earlier, so it will run a second time. Calling `Show` on a form that is already visible should be harmless, but I'll keep that in mind. The shared helpers will assert internally with the existing messages and timeouts, so callers just call them and drop their own `Assert.True`. Neither helper closes the window. Any test that relied on acquisition's disconnect closing the window now needs an explicit `w.Close()`. Every private copy has to go, especially JoinedControls' same-named subs, which would otherwise shadow the module members. Recorder's `Connected` can keep its own extra step and delegate the rest.

No new test is needed. What matters is that each converted test still checks the same things: the port and baud after connecting, the log pattern, the stored USB port, an acquisition arriving, and a session that actually ends on disconnect. Settings now gains a real assertion there.